The widget visitor that turns custom widgets into the web widget tree no longer compiles. Several calls do not match the current APIs. The if-branch handler passes the wrong interface type. The text widget's render call uses a method the expression renderer does not offer. The CSS class lookup uses a default-value helper that is not available on the dictionary type it casts to. A helper that keeps runs of spaces visible in HTML is called but defined nowhere. The visitor needs to build again and behave as intended, so the project containing it compiles.

Each problem here is a mismatch between this visitor and the APIs it calls. OnEnter(IIfBranch) passes the widget straight to VisitIfBranch, which probably expects an IIfBranchWidget. I will cast it, since the legacy branch type also implements that interface. I still need to check that every IIfBranch reaching here really is an IIfBranchWidget, because otherwise the cast throws InvalidCastException where it used to fail at compile time. For the text widget's render expression, ConvertToJavascriptRenderingFunctionCall is not on the renderer, so I will use FormatExpression. The null guard stays, so a source block without OnRenderJavascript still gives a null htmlRender. I still need to confirm FormatExpression emits the render call the client-side code expects.

The CSS class lookup casts BuildCssClassMap to IDictionary before calling GetValueOrDefault. That two-argument overload is defined for IReadOnlyDictionary, so I will cast to that instead. This works as long as the returned map is an ordinary Dictionary, which is worth checking. The fresh HashSet default stays, so callers still get a new set per call when the key is missing.

Some caller needs FixHtmlSpaces, so I will add it as a string extension next to the visitor. It replaces every space that directly follows another space with U+00A0, keeping the first space of a run as a normal space so line breaking still works. The previous character is tracked from the input, so "a   b" becomes "a" followed by a space and two no-break spaces and then "b". A null input throws on text.Length, so callers must pass a string. Tests should cover single spaces left untouched, a run of two and of three, leading spaces, an empty string, and text without spaces. Related build fixes in the debugger client, such as the qualified WaitFor and the missing EvaluateVariable overload, go along with this.